The formula evaluation entry points, including AddSubscriber overrides and their static helpers, still receive evaluation state typed as the generic ProxyBase. They should take the dedicated evaluation-state type, TEvalState, across all formula functions. That keeps the evaluator's signatures consistent and strongly typed.

In this file, the lookup function's AddSubscriber override and the static SetScriptSite helper both take a ProxyBase parameter named col. That parameter travels alongside TEvaluationId delegateArgs through the evaluation. SetScriptSite does the match-type search: 1 finds the largest value not greater than the lookup in ascending data, and -1 finds the smallest value not less than it in descending data. The override's parameter list has to match the base declaration exactly. So once the base AddSubscriber signature moves to TEvalState, every override must follow or the build breaks. That covers this function and its siblings: the financial, rank, offset-style and statistical ones, plus their protected helpers.

I'm retyping the parameters rather than casting inside each method. Casting would keep the loose ProxyBase contract and scatter conversions around. The bodies just pass the value along, so the logic stays the same. The main thing to check is that callers of SetScriptSite elsewhere now pass a TEvalState. Existing MATCH and lookup tests should still pass unchanged for match types 1, 0 and -1.